When a news item is published from the admin page, the archive date counts do not show it until the one-day cache entry expires. The category counts have the same delay. Editors expect new items to appear in these counts at once, so the cached counts should be refreshed when the provider's content changes.

Right now the archive control keeps its grouped date list in Context.Cache under a key. The entry is added with a null dependency and an absolute expiration of DateTime.Now.AddDays(1.0). Nothing drops the entry when content is saved, so a newly published item is missing from the archive until the next day. The comment in the code even notes this. The categories control caches its category list in the same way and has the same gap.

I'd rather not shorten the expiry. That still leaves a delay, and it costs more queries. Instead I'll give both entries a GCCacheDependency keyed on this.Manager.Provider.Name, from Telerik.Cms.Engine.Caching, and keep the one-day expiry as a fallback. I still need to confirm that saving content through the provider actually signals that dependency. Each cache comment also needs updating.

A test should publish items from the admin page and then reload News.aspx in the same run. It should check that a dated item appears in the year and month counts and that the category count rises by both items.